On machines with some regional settings, the from_date and to_date values sent to the Sage One API for a contact's records can come out in an unexpected form. The API then rejects them or matches the wrong records. These date parameters need to be formatted the same way on every machine, whatever its locale.

The parameters collection for the lookup formats record.date.Value.Date with the custom pattern "yyyy-MM-ddTHH:mm:ssZ". No format provider is passed, so .NET uses the current thread culture. Custom patterns still take locale-dependent pieces from that culture. The ':' is the culture's time separator, and some cultures use a different one. Under a non-Gregorian default calendar, the year and month digits can also change. Either way the query string no longer matches what the API expects.

The simplest fix is to pass CultureInfo.InvariantCulture to both ToString calls. Other options are escaping the separators in the pattern or using the round-trip "o" format. Escaping still leaves the calendar problem, and "o" would change the output shape. The 'Z' stays a literal, and because .Date is used the time part is still midnight. Other ToString calls in this file probably need the same check. A test should set the thread culture to one with a different time separator and assert that both dates still render with colons.